Tests that need to simulate a fresh process for the data cache each spell out the full list of DataCache statics to reset. The copies sit in several test files, and they drift if a field changes. I want one shared way for any test to do this reset.

Today the DataCache tests and the shop manager test each call SdkTests.FreshStatics with typeof(DataCache) and the same field names: "keysToRemove", "lists", "arrays" and the oddly spelled "IsInitiliazed". The relaunch test even does it twice, once with a trailing comment marking it as "a new process". If DataCache gains or renames a static, every copy has to be found and fixed, and a missed one quietly leaves state behind between tests. I'll add an internal static NewProcess helper on DataCacheTests, with a comment saying it forgets what the cache holds in memory, as a new process would. Every caller uses it, including the shop test, which reaches it through DataCacheTests.

I'm keeping it internal and in the tests, not adding a reset method to DataCache, because this is purely test plumbing around SdkTests.FreshStatics. I'm not changing the field list in this step. Whether it covers every static DataCache now holds, such as the deadlines map written in the cache code, still needs a look. The existing relaunch test should still pass once it calls the helper. It already pins down that RemoveAll after a reinitialize clears keys not kept on logout.